When the message store is opened from an iOS backup, there is no way to give it the owner's phone number; the constructor only re-cleans a field nothing has filled in. Reading messages also breaks on rows whose summary info is binary data. Both should work so backup messages list correctly, with the owner's number applied.

In the SMSDB6 constructor that takes an IIOSBackupStorage, the line `phoneNumber = PhoneNumberUtils.stripSeparators(phoneNumber)` has no parameter of that name, so it reads and writes the same field. Nothing passes a number in, so the field just gets its own, probably empty, value run through stripSeparators. I add an optional `phoneNumber` parameter defaulting to "" and assign the stripped value to `this.phoneNumber`. The default keeps existing callers such as `SMSDB6.Create(storage, false)` compiling. Whether Create or other factories should forward a number still needs a look. A null argument would reach stripSeparators, and I need to check how it handles that.

The message record declares `message_summary_info` as int. In the message table it probably holds a blob, so mapping a row into the record likely fails or loses the data. Making it `byte[]` matches the column and keeps the bytes. Code that reads the field as a number needs checking. Tests should confirm that a number with separators is stored stripped, that omitting it gives an empty number, and that a message row with a blob summary is read with its bytes intact.